Several admin pages share the same "remembered account" relogin block. Each page names its locals differently, and in this page the names mislead. The variable called `adminserveraccountname` holds the whole decrypted cookie value, which can carry more comma-separated fields. The one called `adminserveraccountid` holds the raw reply text, not an id, and `domain` holds host labels. Anyone comparing or changing these pages has to re-derive what each variable means. I want the block in this page named consistently with its siblings, with descriptive names and exactly the same behaviour.

Today this block runs when the `adminserveraccount` cookie has a `data` value. It AES-decrypts that value into a local named `adminserveraccountname`. It then appends a comma and `DateTime.Now`, re-encrypts the result into `data`, and calls the admin server's `login.ashx?_action=relogin` with a 10000 ms timeout, storing the reply in `adminserveraccountid`. A non-empty reply puts the first comma field, parsed as an int, into the session as the account id. The first field of the decrypted cookie becomes the account name. An empty reply, or any exception, builds a replacement cookie with no data and redirects to the admin login.

The problem is only naming. `adminserveraccountname` is not a name; it is the full decrypted payload, which is why the code splits it and takes element zero. `adminserveraccountid` is the reply string that an id is parsed out of. `data` is the outgoing relogin payload. `domain` is an array of host labels, not a domain, and `c` says nothing. The same block sits in other admin pages under yet other names (`secureData`, `reaccountid`, `data2`, `resultString`, `timestampdata`, `urlSplit`, `serverURLArr`). Reading them side by side is harder than it should be.

I will use one set of names across the pages: `accountData` for the decrypted cookie, `reloginData` for the encrypted request payload, `reloginReply` for the response, and `hosts` for the split host. Here I will also use `cookie` for the replacement cookie; the sibling pages keep their own cookie names. The else branch and the catch block are identical, which suggests pulling them into a shared helper. I am not doing that now. Keeping this a pure rename makes it trivially reviewable across files, and once the pages read alike, a later extraction is easier to judge.

The string keys must not change: the session keys `adminserveraccountid` and `adminserveraccountname`, the cookie name `adminserveraccount`, and the `_action=relogin` query are probably read elsewhere. Only locals change. The else branch and the catch are separate scopes, so declaring `hosts` and `cookie` in both is fine. I still need to check that nothing in the enclosing method already declares `cookie`, `hosts`, `accountData`, `reloginData` or `reloginReply`, since C# rejects a local that conflicts with one in an enclosing scope. I will keep this file's domain expression in its current form, `HostNameType != Dns || hosts.Length <= 1 ? "" : ...`. It is equivalent to the inverted form other pages use, and rewriting it would turn a rename into a logic change. The comments next to the block stay accurate, because they describe behaviour rather than variable names.

Nothing else in this file should need touching, because the renamed locals are confined to this block. The sibling pages get the same treatment so the names line up everywhere.

A test should pin down that behaviour is unchanged. With a cookie whose decrypted value is "name,extra" and a reply of "42,x", the session should end up with id 42 and name "name". An empty reply and a thrown request should both yield a replacement `adminserveraccount` cookie with path "/", HttpOnly, a one-day expiry and a redirect to the admin login. The cookie domain should be ".a.com" for a host like "admin.a.com" and empty for an IP address or a single-label host.